The in-game effect routines for getting an item and for a dropped unit are awkward to call. Every caller must pass a delay and an end callback, even when it wants neither. In the dropped-unit routine, the delay sits in front of the destination and arrival callbacks. I'd like the common case to be a short call with no delay. The dropped-unit call should lead with where the unit flies to and what happens when it arrives. Behaviour must not change for callers that still pass every value.

Today `Routine_Effect_GetItem` takes `cont`, `delaySec` and `onEnd`, all required. `Routine_Effect_DropedUnit` takes `cont`, `delaySec`, a position getter and `onEnd`. The dropped-unit routine hides the effect, waits `delaySec` through `IngameHelper.SecToFxFrame`, and then lerps toward the getter's result. It calls the getter every frame, so the target can move. At the end it destroys `cont.gameObject` and calls `onEnd()`. That call still sees an intact `cont`, because Unity defers Destroy to the end of the frame.

Giving `delaySec` a default of 0 is easy for the item routine, because only `onEnd` follows it, and `onEnd` can default to null. In the dropped-unit routine, C# only allows optional parameters after the required ones. `delaySec` therefore has to move to the end, behind the getter and callback. The arrival callback stays required there, since the routine calls it without a null check. While reordering, I'll rename the getter and callback to say "destination" and "arrived", which is what they mean, and update the comment to match. For the item routine, I still need to check that its body copes with a null `onEnd`. If it invokes the callback directly, the default needs a guard in that routine too.

The reorder breaks every existing call site. Positional calls fail to compile because a float no longer fits a `Func<Vector3>`, so the compiler finds them. Named-argument calls that use the old names break as well. I'll update each one. A test should check three things: a call with no delay behaves like an explicit 0, the arrival callback fires exactly once after the move, and the destination is re-read each frame.